Resolving ILoggingWrapper from the container does not give one shared instance. The singleton registration in the logging installer does not take effect, so consumers may each get their own wrapper. Every consumer should receive the same LoggingWrapper for the application's lifetime.

The installer registers ILoggingWrapper as a singleton but never names an implementation. Windsor then treats the interface itself as the component type, and an interface cannot be constructed. According to my reading of this installer, an earlier assembly scan also registers LoggingWrapper as transient under its own type name. Windsor normally hands out the first registration for a service, so callers probably get a fresh transient wrapper on every resolve, and the singleton line is dead weight. If anything did pick that component, it would fail. Any state the wrapper holds is not shared either way.

I could drop LoggingWrapper from the scan, but that touches the shared convention and can affect other types. I would rather keep the scan and add an explicit singleton that is implemented by LoggingWrapper. Because the scan already uses the implementation's type name, this registration needs a distinct name, so I give it the interface's full name. I also mark it IsDefault so it wins over the transient one. I'll leave a short comment explaining why the name differs.

A test should resolve ILoggingWrapper twice and assert both calls return the same instance of LoggingWrapper. It should also check that container setup does not throw on a duplicate component name.